The CO2 threshold states have names like EXCELLENT, GOOD, POOR, BADAIR and UNHEALTHY. These read as value judgements about air quality, and clients and UIs have to map them to colours themselves. We want the states named after the colour-band scale instead: two greens, an orange and two reds. The ppm boundaries must not change, so classification stays exactly as it is today.

Right now the device's default m_CO2Concentration starts at NaN values with CO2ThresholdState.EXCELLENT. The classification method returns UNHEALTHY at 1600 ppm and above, BADAIR from 1200 up to but not including 1600, POOR from 800 below 1200, and GOOD from 500 below 800. Everything else gets EXCELLENT, which covers readings under 500 and NaN, because NaN fails every comparison and lands in the else branch. I'm renaming the enum members rather than keeping the old names as aliases. Aliases would leave two vocabularies in the codebase, and the point of the change is a single colour scale. Here the mapping is one to one: EXCELLENT becomes Green1, GOOD becomes Green2, POOR becomes Orange, BADAIR becomes Red1 and UNHEALTHY becomes Red2. The default initialiser changes the same way.

The enum definition itself is in another file, and every other use of it has to be updated too. That probably includes serializers or JSON output, where the emitted strings will change for clients. The comment above the if-chain still uses the old names and should be brought in line. Tests should check each boundary: 499, 500, 799, 800, 1199, 1200, 1599 and 1600. They should also check that NaN still maps to Green1.